Two problems in the comics library manager. First, series folders whose artwork is saved as folder.webp or folder.bmp show no folder image, even though folder.jpg, folder.jpeg and folder.png are picked up. Second, when I click through issues quickly, a cover that finishes loading late can replace the cover of the issue I am now viewing. Both should show the correct image.

The folder image lookup walks a fixed list of names and returns the first file that exists. It accepts folder.jpg, folder.jpeg and folder.png, then poster.jpg, logo.png and cover.jpg. I plan to add folder.webp and folder.bmp right after the png entry, which keeps every folder.* variant ahead of poster, logo and cover. Whether the image loader actually decodes webp on this platform still needs a check.

The detail pane subscribes to PropertyChanged on each detail view model and writes DetailCoverImage.Source whenever CoverImage fires. The handler closes over `detail`. Nothing unsubscribes the old detail, so a late load for a previously selected issue overwrites the current cover and replays the fade. The narrowest fix is to have the handler act only when `detail` is still `_vm?.IssueDetail`. Unsubscribing would be cleaner but needs the lambda kept in a field. The stale handlers stay attached, but they become harmless. A test should select issue A, select B, then raise A's CoverImage and check that the source is still B's.